The resource tests only check bundles that ship inside the game. A bundle downloaded into the external folder is meant to take priority over the shipped copy of the same name, but no test proves this. A silent regression would mean hot updates never reach players.

The existing test loads "Texture/Skin/Skin_1001", checks that BundleLoaded("skin_1001") is true, and then checks that after 60 frames the bundle is unloaded. Lookup in AppMgr.Instance.ExtAssetBunldePath is never exercised. I want a test that writes a file named skin_1001.bytes into that external path and loads the same asset again. The loader should then return the downloaded content and not the shipped one. I make the file a 2x2 texture encoded as PNG, so width 2 is a distinct marker. This probably differs from the shipped skin, but that still needs a check.

I append this to the existing test instead of writing a new one, because the earlier assertion has already shown the shipped bundle unloaded. That means the new load cannot reuse a cached copy. I wait up to 10 with TestGame.RunUntil for fresh.Codes to fill, then assert the width. The finally block deletes the file and runs 100 frames so the loaded bundle can unload before later tests run.